In this fragment, the field that holds the scan type read from the arguments is named `SerialGUI`. The name suggests a serial number or GUI handle. What it actually holds is which kind of scan came back, UDI or serial, and that value decides whether the barcode goes into the UDI field or is validated as a serial. The name should say what the field holds, so readers stop misreading this branch. Behaviour must stay exactly the same.

The fragment reads the scanned value into `strBarcode` and the scan type from `BARCODE_UDI_SERAIL` into the string field `SerialGUI`. The trimmed field is then compared with `UDISCAN`, and a match fills `etUDI.Text` with no checks. If it matches `SERIALSCAN` and the barcode is not blank, an `EquipmentManager` validates the serial against the control id. The field carries the scan kind, not a serial, and the name `SerialGUI` hides that. I'll rename it to `scanKind`. That follows the naming cleanup going on in nearby fragments, where `security`, `dateee`, `wom` and `Dresp` are getting descriptive names.

I'm keeping this a pure rename. I'm not touching the misspelled `BARCODE_UDI_SERAIL` constant, because it is a shared key that other code probably writes into the bundle, and renaming it would spread the change well beyond this file. The field's declaration and every use in the file have to change together. I still need to search the fragment for any other reference to `SerialGUI`, such as in lifecycle methods or handlers further down, so nothing is left broken. A test should pin down that behaviour is unchanged: a UDI scan still fills `etUDI` directly, a serial scan with a non-blank barcode still goes through validation, and a blank serial scan or an unknown type does neither.